When hardware is downloaded to a controller, a door whose reader, REX input or door strike was skipped as unmapped makes the whole download fail. Every device for that controller is dropped, the error is only logged, and the download is still queued as if it had worked. The same happens when a reader's address is outside the range the green LED table covers. The download should carry on: skip devices that cannot be mapped, link everything that does exist to its door, and report real unexpected errors to the caller.

Each door's devices are linked to it after the device list is built. The code looks up the reader, the REX sensor and the door strike in `controllerDevices` with `FirstOrDefault` and then sets `LogicalParentUnid` and `DevUse` on the result. The comments already say it: if a device was skipped earlier as unmapped, the lookup returns null and the next line throws. The catch logs the exception and swallows it. Then `QueueDbChange` runs anyway. So one bad door loses every device in the download, and the caller has no sign that anything went wrong.

I'll make each lookup tolerate a missing device. For the reader and the REX input, I'll guard the assignments with a null check so the rest of the door still gets processed. For the door strike, I'll `continue` when it is missing. The pulse clearing and whatever follows the strike only make sense when a strike exists. I still need to confirm that nothing later in that iteration must run for a door that has no strike. The green LED lookup that follows the reader probably has the same risk, and I should check how its result is used.

A second source of failure is earlier, where green LED actuators are built per reader. The index into `GREEN_LED_DDC_MAP` comes from `reader.DeviceAddress`, and nothing checks it. I'll add a check that breaks out before the LED `Dev` is created when the address is below zero or at or past the map's length. I'll put the check after `greenLed.ActuatorConfig` is initialised and before `greenLedDev` is built. That way an out-of-range reader gets no LED device instead of an index exception.

Once the expected gaps are handled, anything that still reaches the catch is a real fault. Queueing a half-built or empty change after that is worse than failing, so the catch will log and rethrow, and `QueueDbChange` will not run. Callers of this method may now see exceptions they never saw before. Their handling needs a look.

Tests should cover these cases. A door whose inbound reader was skipped should still get its REX and strike linked. A skipped REX should leave the reader and strike linked. A missing strike should not stop the other doors in the loop. A reader whose address is negative or equal to `GREEN_LED_DDC_MAP.Length` should produce no green LED and no exception. Finally, an unexpected exception inside the try should reach the caller and leave nothing queued.